The sound enums are defined more than once, in several files and sometimes with conflicting values. For example, one eUISound has Button_Confirm = 0 and Button_Cancel = 1, while another has Button_Cancel = 13. The duplicates in the same namespace stop the project from building cleanly, and the placeholder values do not match the sound table rows. Each sound part and sound id should be defined once, with values that play the right clip.

Right now several sound enums exist in more than one place. This file defines SoundType, BlacksmithSound and SFXID, and DefineEnums defines them too. In the JALRODEX namespace there are second copies of eInterfaceSound, JALRODEX_UI_KIND and SoundMaxType that use a placeholder value of 0. A set of other enums (SE, SoundID, SoundGroup, SoundBankType, SoundFxType, ResourcesSoundType) also carries only 0/1/2 placeholders. A global eSoundCategory and a global eUISound sit outside any namespace with made-up numbers. Two enums with the same name in one namespace cannot both compile, and the placeholder numbers are wrong once they are cast to a row Index of UISound. I am keeping the copies whose values match the table: 16 is the tap, 13 the close, 10 the move to a screen. I am dropping the rest.

In this file I am removing SoundType, BlacksmithSound and SFXID, which stay in DefineEnums. I am rewording the header comment to point there. I am also adding Button_Confirm = 16 to eUISound, because callers of the deleted global eUISound still need a confirm value. That number now maps to the tap row instead of 0. Code outside the JALRODEX namespace that used the global eUISound, and any code that referenced SE or SoundID, still needs a look and a switch to the kept names. A test should check that the project builds. It should also pin (int)eUISound.Button_Confirm == 16, Button_Cancel == 13 and JALRODEX_UI_KIND.NORMAL_OPEN == 10.